The system update card in the workspace tab does not work. The installed and available versions, the built-in version line, the status summary, the progress bar and its step text, the error line, and the install and cancel buttons all stay empty, hidden or inert. The card's bindings use property names that the update view model it receives from the tab host does not expose. They also look for a nested "Update" object that is not there. The card should show and drive that view model's real state, so that users can see and install updates from this tab.

The card builds all of its controls in code and binds each one by name. It expects InstalledVersion, AvailableVersion, BaselineVersion, HasBaselineVersion, StatusText, IsBusy, IsProgressIndeterminate, ProgressPercent, ProgressDetail, ProgressPercentText, HasProgressDetails, ErrorText, DownloadCommand, IsUpdateAvailable, IsConfirmingInstall and CancelInstallCommand. The card's Border also sets its own DataContext to a Binding("Update"), so every relative path inside it resolves against an "Update" property on whatever the view receives. The tab host now hands the view the system update view model directly, which is probably SystemUpdateViewModel as the new comment will say. That object has no Update property, so the whole card loses its context and every binding below it fails without an error.

There are two causes, and both need fixing. The extra DataContext hop has to go, so the card inherits the view model it is given. The binding paths also have to follow that view model's vocabulary. That means CurrentVersion, BuiltInVersion, ShowBuiltInVersion, Summary, Working, IsIndeterminate, ProgressValue, StepText, ProgressText, ShowSteps, Error, ConfirmCommand, CanInstall, Confirming and CancelCommand. I still need to check each of these names against the view model's source, because a single typo fails as silently as the original problem did.

I could instead keep the "Update" hop and add a wrapper property or adapter on the host that exposes the old names. The view is the only consumer of these names, though, and the same kind of alignment is happening in the other views: the network disk form and the wizard pages are being moved onto their view models' names in the same way. A translation layer that only this card uses would be extra code to keep in sync. Renaming in the view keeps one source of truth. The comment that explains where relative paths resolve has to change too, because it currently says they go to the Update object.

A few behaviours must survive the rename. The action row and the confirmation row stay mutually exclusive through Confirming and its negated form "!Confirming". The error line stays visible only when Error is non-empty, because it uses StringConverters.IsNotNullOrEmpty. The progress bar keeps its 0–100 range, and it hides its value while IsIndeterminate is true. The download button now binds to ConfirmCommand. It should open the confirmation row rather than start the download directly, and I need to confirm that this is what the view model's command does. CheckCommand keeps its name according to the comment. I should still check the check button and the confirmation row's accept button against the view model, because the accept button's binding may be further down the file.

The file also needs a using for Avalonia.Input. That is probably for something like InputElement further down, the way the network disk view uses InputElement.IsEnabledProperty. I should confirm it is actually used there rather than leave an unused import. The host side has to set the view's DataContext to the update view model and not to a parent that has an Update member. Otherwise the fix moves the break to a new place.

A test should set a stub or real update view model as the view's DataContext and check the visible state after each change. The version texts and Summary should appear. Setting CanInstall should show the download button. Toggling Confirming should swap the action row and the confirmation row. An empty Error should hide the error line. Working together with ShowSteps should show the progress bar and its detail row. Running under the binding diagnostics log and asserting that it records no binding errors would catch any name that still does not match.